The response enumeration API labels its tuples as (handlerName, handler). That is misleading. Each item is really a qbXML request paired with the stream holding QuickBooks' response to it. The artifact handler already logs the first element as the request ("Uploading the response to {qbXmlRequest}"), which shows the names don't match what flows through. This affects the response enumerator interface and implementation, the artifact handler contract, and its concatenating uploader. Anyone reading or extending this code has to work out what "handler" means. The element names should describe the data: the request and its response.

Today the response enumerator interface derives from IEnumerator and IEnumerable of a (string handlerName, Stream handler) tuple. The implementing class takes an IEnumerable of (string handlerName, BstrToUtf8Stream handler) in both constructors, keeps its own enumerator of the same shape, and queues items in a BlockingCollection of (handlerName, handler). When a response arrives, it validates responseStreamItem.handler through IQBResponseValidator.Validate and adds the pair to ReceivedResponses. Consumers reach the pairs through IArtifactHandler.Handle. In the uploader, ConcatenatedStream reads Current.handlerName only to log it as {qbXmlRequest}, and then reads bytes from Current.handler.

The problem is purely one of naming. The first element is the request the response answers; the logging template already treats it that way. The second element is the response stream that gets validated and uploaded, not a handler of anything. Calling them handlerName and handler hides that, and it clashes with IArtifactHandler, which is an actual handler type. A reader sees "handler" in two unrelated senses in the same code path.

I'll rename the tuple elements to request and response everywhere they appear as a type: the interface's base types and its summary comment, both constructor parameters, the Current property, the ResponseEnumerator property, ReceivedResponses and its initializer, and GetEnumerator. Every member access then changes too: the Validate call and the Add into ReceivedResponses here, and in the other files the two reads of _responses.Current in ConcatenatedStream, its field and constructor, and the IArtifactHandler.Handle signature with its implementation. I considered introducing a small named record type instead of a tuple. That would touch far more code, because producers of the BstrToUtf8Stream sequence would need to construct it. A tuple element rename keeps the change mechanical and behaviour-neutral.

Tuple element names are only compile-time metadata, so tuples convert between differently named shapes with the same element types. The IEnumerable<(string, BstrToUtf8Stream)> passed in from wherever the sequence is produced still binds. So do the BlockingCollection and IEnumerator types. Nothing at runtime changes: validation, queueing, blocking in MoveNext and upload all behave as before. The risk is a code site that still accesses .handlerName or .handler on one of these tuples. Those sites fail to compile, which is good because the compiler finds them. But the producer side and any tests that build these tuples with named literals still need a look. A literal like (handlerName: x, handler: y) assigned to the new shape only produces a name-mismatch warning, not an error, and it would quietly keep the old vocabulary alive.

Beyond the enumerator and the artifact handler, I probably also need to check mocks or fakes of IArtifactHandler and IQBResponseEnumerator. Moq setups that use It.IsAny<IEnumerable<(string handlerName, Stream handler)>>() still match, since the element names are erased. They should be updated anyway so the test code reads consistently. The logging template {qbXmlRequest} stays as it is. It was already correct, and changing it would affect structured log queries.

Tests don't need new behaviour to pin down. The existing ones should pass unchanged apart from the renames. A useful check is that enumerating the enumerator yields pairs where request matches the input request string and response is the same stream instance that was validated. Another is that ConcatenatedStream concatenates the response streams in order.